The reward-video wait timer resets to its last saved value every time game data is loaded, including on scene changes mid-session. That throws away time already counted and delays the video offer. The saved value should apply only on a fresh start.

The load method in GameState reads every saved value from PlayerPrefs. It sets timer from the "timer" key, then overwrites it a few lines later with timerSave, so the first read does nothing. That is fine at launch. But if the load method also runs on later scene loads, which is probably the case since lastLevelName and levelToLoad are part of it, timer jumps back to the last saved number. Every second counted since the last save is lost. Because wait4Video depends on timer reaching the reminder's delay, the video offer keeps getting pushed back.

I'll add a private bool, cargado, on the singleton. timer takes timerSave only while cargado is false, and then cargado is set. I'll also drop the unused "timer" read. The rest of the fields keep reloading each time. Whoever writes timerSave still needs a check that it saves the current timer. A test should confirm that a second load in the same session keeps the running timer value, and that a first load restores timerSave.